The request-routing code in the host's middleware hands requests to a delegate with the cryptic name `hof`. Readers cannot tell what it does without tracing it. Give it a descriptive name so the routing path reads clearly, with no change in behaviour.

In this middleware branch, once the local agent token check passes, or when that check does not apply, the request is forwarded through `hof(ctx, next, normPath, zeroOptIn, isHilsAuthorizedRoute, null)`. The name gives no hint that this is the normal routing path for a request that has cleared the earlier gates. The 401 for a missing or invalid X-Melronor-Agent-Token header stays where it is. Only the name of the forwarding target changes. I am renaming it to `RouteStandardRequest`, which states its role and matches the static partial `HostProgram` style. The argument list, including the trailing null, stays exactly as it is.

The declaration of `hof` is probably in another part of the partial class. It has to be renamed there too, along with every other call site, or the build breaks. A quick search for `hof` should find them. No behaviour changes, so existing routing and token tests should keep passing. At most, one test could confirm that a non-token request still reaches the next middleware.